The rule builder screen no longer compiles against the current shared client libraries. It still uses old names for rule types, marking types, dialog icons and results, analytics states, rule action types, job types and custodian address options. Some of its using directives point at namespaces it no longer needs. Please bring the module in line with the current vocabulary so it builds again and behaves as before: priority limits for new, edited and copied rules, the Run All analytics check, the delete confirmation, warning dialogs and the custodian option labels.

Today this view code is full of enum members the shared libraries no longer define. RuleType.Unknown, TaggingRule, MarkingRule and DisabledMarkingRule drive the priority logic. MarkingTypeEnum.Marking feeds presenter.GetMarks. Error dialogs pass AccCustomDialogIcon.Exclamation. The delete prompt compares against AccCustomDialogResult.OK. The Run All and rerun paths test AnalyticsStatus.Disabled and Initial. The marking-action filter looks for RuleActionType.Protect. The rerun sends Job_Type.RunRules. The custodian switch uses snake_case names like all_names. The sibling files in the module each use a different set of old names (Marking/Tagging in the presenter, MarkAction/TagAction in the details control), so the module is not on one consistent vocabulary.

The cause is a rename in the shared enums, not a behaviour change here. So I'll map each old member to its current equivalent and leave the control flow alone. Unknown becomes Unspecified, the "new rule" slot. TaggingRule becomes TagOnly and MarkingRule becomes MarkOnly. Marking becomes Mark, Exclamation becomes Warning, OK becomes Affirmative, Protect becomes Mark and RunRules becomes RunRuleEngine. The custodian options become DisplayNames, EmailAddresses and Both. The analytics checks now compare state.Status against JobStatus.AnalyticsDisabled and JobStatus.AnalyticsIntialized. That second spelling is odd, but I have to match the member as it is declared. I'm not adding compatibility aliases or wrapper helpers. The presenter and details control are being moved to the same names, and one vocabulary across the module is the point.

The one mapping that needs thought is DisabledMarkingRule in GetMaxRulePriority. The comment there says disabled marking rules are not allowed yet. The details control now reports a rule with both mark and tag actions as RuleType.MarkTag, so that branch should count MarkTag and MarkOnly. That way both rule kinds that carry a mark action still get the extra slot. Without it, a combined rule would fall through and get no increment, which would quietly shrink the priority ceiling.

I need to keep the priority arithmetic exact. For a new rule, GetMaxRulePriority is called with Unspecified and adds one. When editing a tag-only rule, it uses TagOnly. When editing any other non-Unspecified rule, it calls with TagOnly and subtracts one, but only when the result is above 1. Copy mode increments for anything not Unspecified. Edit mode increments only for TagOnly. The copy path still checks for a non-TagOnly, enabled copied rule before it sets the priority. All of these conditions stay the same in shape and only the member names change.

The Business_Logic and Framework using directives probably aren't needed once the renamed types resolve through the remaining namespaces. I'll drop them and let the compiler confirm. Other files change alongside: the presenter (LocationType, rule fetches, custodian IDs) and the details control. The query editor dialogs now pass explicit Error icons and use the AffirmAbort button set. I should still check the rest of the project for lingering old names, especially anything else switching on RuleType or AccCustomDialogResult.

A test should pin down the max priority for a new rule, for an edited tag-only rule, and for an edited marking rule, including the case where the result is 1 or below and the limit stays unchanged. It should check that a MarkTag rule gets the same increment as MarkOnly. Run All must refuse when analytics is disabled or only initialized. The delete flow should proceed only on Affirmative. Each custodian option should map to its resource label: display_names, email_addresses and emails_and_displayname.